When the trial balance is run broken down by object, amounts posted to an account with no object attached seem to vanish, so the account's debit, credit and closing figures come out short. Voucher lines without an object should still count toward their account's totals.

When ReportBus.TableRpt_TrialBalance is asked for the by-object breakdown (probably the first boolean after the language code), the figures appear to be built from each account's object-level entries. A line with no object, such as a 70 VND posting from 1121 to 511, fits under no object, so it is probably dropped rather than rolled into the parent account 112. Without the breakdown the same line would count. The fix belongs in the report's query or aggregation. A line with a null object should still feed the account's own totals, and probably appear under an empty object. It should not be filtered out by an inner join or a condition on the object ID.

The test adds one object-less voucher in February 2033 and reads the 112 row. It pins the opening debit, debit, credit and closing debit together as 0/770/0/770. The 770 debit probably means 700 from the existing fixture vouchers plus the new 70. The opening balance must stay zero, and the new line must not appear on the credit side. The closing figure must include the object-less amount. Opening balances from earlier periods probably need the same handling, and that still needs a look.